Players need to be able to put a war order (将令) into slot 1 or 2 of a battle team and take it off again. The client already has the team put-on-skill and put-down-skill protocol messages (8/10 and 8/11), but they carry no data. The server cannot tell which team, which slot, or which order is meant. Both messages should carry the information the server needs to do the equip or unequip.

Today GC2GS_008_010_TeamPutOnSkill and GC2GS_008_011_TeamPutDownSkill are empty shells. They pass their protocol ids to the base, and their _fields override does nothing, so sending either one puts nothing but the header on the wire. Equipping needs a team id, a slot and the order's id. Unequipping needs only the team id and the slot. I'm adding int fields with getter/setter pairs in the same style as the other structures here, and serializing them in _fields through _buf.field(ref ...). Field order matters, because it defines the wire layout. I'll use teamId, slot, skillId for put-on and teamId, slot for put-down. This order is probably what the server expects, but I should check it against the server definition. I'm keeping the setters rather than adding constructors so the classes stay consistent with the rest of the file.

Other code has to follow. A writer needs factory helpers, BattleTeamMgr needs request methods, and the new selection window will call them. Slot validity (1 or 2) is left to the callers and the server. A test should serialize each message and check the field order and values round-trip.